In the ScanViewDiplomacyLabel panel, the code that fills in the empire name, relation and battle lines uses generic local names like guiEmpire, guiEmpire2, empire and empire2. The numbers say nothing about roles, and the same names are reused in two different blocks for different meanings: owner versus watching empire in one, left versus right battle opponent in the other. This makes the relation lookup and the icon assignments hard to check and easy to get backwards when editing. Please rename these locals so each says what it holds. Behaviour must not change.

The refresh logic in ScanViewDiplomacyLabel has two places that fetch GuiEmpire wrappers. In the first, when the system is at least Identified, has a main colonized system with an empire, and is a major home system, it fetches one wrapper for MainColonizedStarSystem.Empire and one for Parent.WatchingEmpire. It puts the owner's leader name in EmpireNameLabel, sets SwapToggle, and, if the two indices differ, asks the watching side for its relation state with the owner and uses that for RelationIcon. In the second, for an encounter that is InProgress or Ongoing, it picks an empire for each of Groups[0] and Groups[1]. The real Empire is used when it is the player's, otherwise DisplayedEmpire. It then wraps each one and tints BattleOpponentLeftIcon and BattleOpponentRightIcon.

The trouble is naming only. guiEmpire and guiEmpire2 mean owner and watcher in one block and left and right combatant in the other, and empire and empire2 are just as vague. The direction matters in the relation call: watchingGuiEmpire.GetRelationStateWith(ownerGuiEmpire) reads differently from the reverse, and with numbered names a reader cannot tell whether the order is intended. The same goes for which group feeds which side icon.

I'll rename each local after its role: ownerGuiEmpire and watchingGuiEmpire in the first block, and leftEmpire, leftGuiEmpire, rightEmpire and rightGuiEmpire in the battle block. I could extract a helper that resolves the displayed empire for a group and wraps it, since the left and right code is duplicated. But that changes structure, and the request is for a pure rename with identical behaviour. A helper can come later if it is wanted.

Every expression must stay the same apart from the identifiers. That covers the index comparison ownerGuiEmpire.Empire.Index against watchingGuiEmpire.Index, with its mixed access kept exactly as it is. It also covers the GetLeaderName arguments, the ternary that picks Empire or DisplayedEmpire, the Gui.AssertNotNull calls, and the early return after the battle icons are set. The names are locals in separate scopes, so other methods are not affected. I still need a quick look at the rest of the method to make sure no new name clashes with another local in an enclosing scope, because C# rejects that. In particular, leftEmpire and rightEmpire must not clash with a name already used further up in the same method.

On edge cases, nothing changes. The relation block is still skipped when owner and watcher are the same empire. The battle line is still only shown for the two encounter states. A null from GetGuiEmpire is still handled only by the assert.

Testing is mainly that it compiles and behaves the same. If there is a UI or snapshot test for this label, it should show unchanged results in three cases. First, a foreign home system shows the relation icon as seen from the watching empire. Second, the player's own home system shows no relation group. Third, an ongoing battle puts the Groups[0] empire on the left icon and the Groups[1] empire on the right, with the player's real empire used when the player leads a group.